This form base control no longer compiles against the updated shared APIs. The "no permission required" value of PermissionListEnum has been renamed. The named parameters of ErrorManager.writeError for the form's class code and form name have been renamed too. The control needs to build and log errors as before.

Two things in this control refer to shared APIs that are being renamed elsewhere. PermissionNeeded defaults to PermissionListEnum.Null, and that enum member is becoming None, so the default should point at None. That keeps the meaning "no permission required" unless a subclass sets something else. In the error path, the code resolves errorClass from Name or, failing that, from GetType().Name. It then calls ErrorManager.writeError using named arguments classCode and nameForm. Those parameter names are becoming formClassCode and formClassLabel. The values passed stay the same, classCode and Name. Only the labels change.

Named arguments are the reason the build breaks, so the fix is to rename the labels rather than switch to positional arguments. Positional arguments would quietly depend on parameter order in writeError. I still need to check for other callers of writeError and other uses of PermissionListEnum.Null across the project. A test should confirm that a new instance's PermissionNeeded is None. It should also confirm that a failure in this path still logs with the form's classCode and Name and then closes the form through SafeClose.